The service implementation files in TellaLin.Core.Services still import CoreWCF, but the project now builds against System.ServiceModel. They also carry many stale or unused using directives, so they fail to compile or produce warnings. I want these files brought back to a clean build on System.ServiceModel with only the imports they actually use, and with no change to service behaviour.

Today this time-entry service file imports CoreWCF for its service attributes and types. It also pulls in a long tail of namespaces that nothing in the body seems to use: Dao.Business, Dao.Internal, Dao.Projects.Timetracking, Dal.User, Event.Context, several Interfaces namespaces, Enums.Entity, the ApiLogger namespace and UserService.Dto. There is also an alias, TimeEntryFilter, that points at the Dto type. Since the project is targeting System.ServiceModel, the CoreWCF import has to become System.ServiceModel. Some of the dead imports probably no longer resolve, and the ones that do only add ambiguity. I'll swap the import and drop the ones the compiler and IDE report as unused. I'll keep TimeEntryFilterStub because the file still uses that Dao type. Removing the TimeEntryFilter alias is the one point that needs care. Any remaining bare TimeEntryFilter reference has to resolve through the still-imported TimeEntryService.Dto namespace and not become ambiguous with a Dao type of the same name, so I need to check that.

The same cleanup applies to the sibling service files. In the reporting service, dropping imports exposes a clash between the two IReportingService interfaces and an unqualified Settings reference. Those get explicit qualification, and the base constructor argument name there needs checking against BaseServiceImpl. Verification is mainly a clean build plus the existing service tests passing unchanged.